When saving a fixed asset transaction, the net book value at the beginning of the fiscal year is always overwritten by the new residual value field, even when that field is disabled. This loses the begin-FY value. The residual value should be used only when the field is actually editable.

In the save path, mTa.NetBookValueBeginFY is first filled from the begin-FY field. A little further down it is unconditionally replaced by the decimal read from mFrame.NewResidualValueField. When the residual value field is disabled, the user cannot have entered anything in it. Whatever it holds, probably a default or stale value, still wins over the begin-FY value that was just assigned. The comment states this intent, but it only makes sense when the field is in use.

The smallest fix is to keep the override and gate it on NewResidualValueField.Enabled, so a disabled field leaves the earlier assignment in place. I also need to update the comment to match. I still read the decimal first and leave the surrounding assignments (external audit flag, note, analysis codes) untouched. I also need to check where Enabled is toggled so the flag really reflects the intended cases.

A test should cover both states. With the field disabled, the saved NetBookValueBeginFY must equal the begin-FY input. With it enabled, it must equal the residual value.